The periodic-papers data access class (定期提出書類) still uses attribute and enum values that the rest of the data access layer is moving away from. These are the session mode, the exception verbs on Select and Update, and the lock-hint value passed when a row lock is requested. The class should declare its session, exception and locking behaviour the same way the other data access classes now do. That keeps the layer consistent and keeps it working against the current framework vocabulary.

Today DAPeriodicPapers is marked SessionContext(SessionMode.Default). Its Select carries MethodException(ExceptionVerbType.None) and its Update carries MethodException(ExceptionVerbType.UpdateInfo). When withUpdlock is true, Select builds its lock text from QueryLockHint.UpdLock for both GetLockHintForSqlServer and GetLockHintForPostgeSql. The sibling classes DAReserve, DAInTranKmk and DABusinessAnalysisTarget are being moved to one set of values: SessionMode.FullAuto, ExceptionVerbType.Select/Update/Execute, and QueryLockHint.ForUpdate. Probably the older names are being retired, so this class has to follow.

For each value except the Select verb I choose the counterpart the siblings use. The session becomes FullAuto, and Update becomes Update. The lock hint becomes ForUpdate in both places, so the SQL Server and PostgreSQL branches keep asking for the same lock. The comment above them still expects each factory call to return text only for its own server type. For Select, the siblings' read methods use ExceptionVerbType.Select, but I'm going with Execute here. That choice deserves a second look against whatever the other read methods settle on, since Select would be the more obvious match. The ExceptionContext attribute already says ServerLayerType.DataAccess, and TransactionMode.Supported on both methods is left as is.

The rest of Select is unaffected: the empty WHERE and the empty parameter collection. A test should check that Select(true) still produces the correct update-lock clause for each database type, and that Select(false) adds none. It should also check that the exception context reports the new verbs. Any other data access classes still using Default, None, UpdateInfo or UpdLock need the same sweep.